The conversion helpers in this class, and similar helpers across the BaseClass library, carry leftover clutter. There are temporaries assigned only to be returned at once. There are locals that copy a loop variable or key under a new name. There are `ToString()` calls on values that are already strings, and results stored in variables that are never read. This adds noise for anyone reading or reviewing the code and produces analyzer warnings. I want these helpers trimmed to their plain form. Their outputs and exceptions should stay exactly what callers get today.

`ConvDtToJSon(DataTable, bool)` builds a list of rows and hands it to `JavaScriptSerializer`. It first declares `sReturn` as an empty string and then overwrites it with the serializer result before returning it. The reverse conversion, from the JSON row list back to a `DataTable`, copies each `sKey` into `sColName` before adding a column. It also copies each loop value `v_Value` into `sRowValue` before checking for the "@" plus ".aspx" pattern. The enum helper parses into `oEnumValue` only to return it. None of these copies changes anything; they are just extra names to track.

The simplest fix is to use the values directly. I return the serializer result and the `Enum.Parse` result straight away. I use `sKey` for the column names, and I name the foreach variable `sRowValue` so the body stays the same. I am not going to restructure these methods or replace the serializer. That would go beyond a tidy-up and could change the JSON shape. The comments are there for a reason: values are matched to columns by order, and the stored type name must resolve through `Type.GetType`. Those comments stay next to the code they describe.

One spot needs care. In the typed-header branch the column type comes from `Type.GetType(oRowsList[0][sColName].ToString())`. The values are iterated as strings, so the dictionary probably holds strings. In that case the `ToString()` does nothing and I can pass the value directly. It still needs a check that the element type really is string, or the call will not compile. There is a slight difference when a header value is null. Today that throws a null reference exception. Afterwards `Type.GetType` receives null and throws its own argument exception. Either way the call fails, so I accept that. Other files get the same kind of treatment: unused `intTemp` results from `LCMapString`, `? false : true` turned into `!=`, and a `DataTable` allocated and then immediately replaced.

Tests should fix the current outputs in place. For a small table, `ConvDtToJSon` should return the same string with and without the header. The reverse conversion should keep column names, column types such as `System.Int32`, positional value order, and the "@.aspx" handling. The enum helper should still give 0 for input that cannot be converted, and should still accept numbers that no enum member defines.